On the WhatsApp settings form, the click handlers for the QR and exit buttons have misleading names. One is named as if it were async, and the other is a generic default name. Rename them to match their buttons so the code reads clearly and stays easy to maintain. Button behaviour must not change.

In FrmWhatsApp_Settings, ButQR is wired to ButQR_ClickAsync. That method is a plain synchronous void that only calls QR(), so the Async suffix is wrong. butClose, the "خروج" button, is wired to button1_Click, which only calls Close(). That name probably survives from when the button was still button1, and it no longer says which control it serves. I'm renaming the handlers to ButQR_Click and butClose_Click. I'm not making the QR handler truly async, because that would change behaviour and isn't what's being asked.

The designer subscriptions and the method declarations in the code-behind have to change together, or the designer file won't compile. I also still need to check that nothing else refers to the old names. A test only needs to confirm that the form builds, that clicking QR still runs QR(), and that clicking exit still closes the form.